Two problems in local storage. Searching stored file names only works with a trailing wildcard. A pattern with a leading "*" never matches, and a pattern containing capital letters never matches because names are lowercased but the pattern is not. Folder paths are also split only on "/". A path built with Path.Combine on Windows uses "\", so it is treated as one folder name. Queue files saved under nested folders then cannot be found or listed reliably.

Today the search trims only trailing asterisks from searchPattern. It then keeps files whose lowercased Name starts with the pattern exactly as written. A leading "*" therefore stays in the pattern and matches nothing, and any capital letter in the pattern also matches nothing. My plan has four steps. First, note whether the pattern starts with "*". Second, trim asterisks from both ends. Third, lowercase the pattern so it is compared the same way as the names. Fourth, use Contains when there was a leading wildcard and StartsWith otherwise. A full glob matcher would be the other obvious route, but callers probably only use prefix and "*name" forms. A middle wildcard like "a*b" will still be compared literally, and I'll update the comment to say so rather than claim more.

The folder walk splits path on "/" only, with StringSplitOptions.None. A path joined with "\" arrives as one segment and is used as one folder name. I'll split on both "/" and "\\" and keep None, so the existing empty-segment check still throws on leading, trailing or doubled separators, now of either kind. Mixed separators become legal, which seems right.

Tests should pin down several cases:
- A "*suffix" pattern finds a name containing the text.
- A mixed-case prefix matches.
- A backslash-joined nested path resolves to the same folder as the slash form.
- A doubled backslash still throws.